In the section-marking check, the borehole list from Kutuk is first read into one local and then copied into a second local under another name, which adds nothing. The method should use a single variable, so the code reads more simply while giving exactly the same result.

The check first returns true early for "8.3" when section "8.3.4" exists. It then calls Kutuk(project), stores the result in liste0, returns false if the list is empty, and copies it into liste for the rest of the work: the case-insensitive Contains on Anahtar(bolumId, sondaj), the SondajKapsamli test, and the plain-id fallback. The alias is the same reference with no reason to exist, and it makes a reader wonder whether liste0 and liste are meant to differ. I'll assign Kutuk's result straight to liste and check its Count there.

Kutuk is still called once, in the same place. The comment about it creating Report and the list when they are missing still applies, so that side effect happens exactly as before. The later code already uses liste, so nothing else needs to change. Existing tests should pass unchanged. They should pin an empty list returning false, a case-insensitive key match returning true, and the borehole-scoped plain-id path.